The recursive sorted search in this class sometimes returns the wrong result. When the right half finds no match it still reports success, so the left half is never searched, and the middle element is never re-checked. Matching items can be missed or the wrong position returned. The search should find a real match in any part of the range whenever one exists.

`Cleanup` works as a recursive binary search, with `lookAhead` as the lower bound and `conversationId` as the upper bound. It searches the upper part first, from `mid + 1`. If that call sets `canonicalUrl`, it returns that result. Otherwise it searches from `lookAhead` to `mid - 1`. At the base, `canonicalUrl` is set from the bounds check alone: the index only has to lie inside `newLineType.GetLength(1)`. `IsTypeFunction.AddTaskAsync` is consulted only afterwards, to decide whether to return `maximumAge(lookAhead)`. So any in-range probe claims success even when it is not a match, and the caller then skips the lower part.

I'll fold the `AddTaskAsync` test into the `canonicalUrl` assignment, so only a real match stops the caller. I'll also widen the lower recursion to end at `mid`, so the middle element is not lost. Leaving `mid - 1` would probably skip it, because the upper call starts at `mid + 1`. When nothing matches, the function still returns `inStandbyMode`, which keeps the "before an equal" position. Tests should cover a match at `mid`, a match only in the lower half, equal keys on both sides, and a search with no match that must return `inStandbyMode`.